The account settings test checks that a wrong current password blocks a password change. It does not check whether a new email submitted with a wrong current password could still be saved. That path needs test coverage so email changes stay tied to the same check.

The test already posts the settings form with a wrong CurrentPassword and asserts "Incorrect password." in the response. In that post the Email field is unchanged, so it says nothing about whether an email update is held back when the password check fails. Settings may save profile fields such as the name and email separately from the password change. In that case a mismatched password could block only the password part while the new address still gets stored. I want the test to pin that down rather than assume it.

I'll add a second bad-password post with Email set to "moved." plus the user's current address, keeping the rest the same. The test should assert that the same error text appears. It should also assert that FindAsync on the original email still returns the user, which shows the stored address did not change. I'm placing it before the successful change, so the later steps still run against the original password and email.